The starting-base tests no longer match the game's current default layout. The base now begins with a dock, the mine is an extractor, and the turret uses a renamed template. Because of this, the structure-list test and the upgrade-requirement test fail or check outdated templates. Update the tests so they check the real starting base again.

One test builds a sorted list of "template@x,z" strings for the starting structures. It expects exactly commandShip01, creditMine01, hangar01 and turret01. The default base data has probably changed. It now places a dock01 at 16,14. It places extractor01 at 24,16, where creditMine01 used to be. The turret at 20,26 is now turret02_01. The commandShip01 and hangar01 entries keep their positions. So I replace the expected array with the five entries in sorted order. The list is sorted before comparison, so "dock01" has to sit between "commandShip01" and "extractor01".

The upgrade test calls UpgradeMatrix.getNext("turret01"). That name probably no longer resolves to the intended chain, so I point it at "turret02_01". It should still expect NoCommandRank for the next turret level. The hangar check stays as it is and still expects NoCommandShipLevel. I still need to confirm two things in the template data: that turret02_01 has a next entry in the upgrade matrix, and that this entry really requires a command rank. Only the tests change. The template data itself is the source of truth.